This pane file no longer compiles cleanly against the reorganized libraries. Its using directives still pull in namespaces that are unused or gone, and `ToolbarBuilder` now resolves to the wrong class. The imports need tidying so the pane builds against the current toolbar builder.

Right now the file imports `EltaNor.ObjectExecutor`, `EltaNor.ObjectExecutor.Service`, `EltaNor.Panes.Dialogs`, `EltaNor.Panes.UtilityPane.StringLists.Nodes` and `Torvodex.Olap.Executor`. These are probably no longer used here, and some may no longer exist after the library reshuffle, so I drop them. It also brings in `QuateTo.Controls` as a whole namespace, which means a bare `ToolbarBuilder` picks up the old builder. Sibling pane files are moving to `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder`, and I want this file to match them.

I keep `using QuateTo.Controls` because other types from it are probably still used, and I add a `ToolbarBuilder` alias pointing at the ZalneZa builder. That is less churn than rewriting every toolbar line with a fully qualified name. Because an alias wins over a type imported from a namespace, a bare `ToolbarBuilder` then binds to the new builder without any ambiguity. The existing `IList` alias for `Torvodex.Olap.ObjectModel.IList` stays as it is. I still need to check that nothing in the body depends on the dropped namespaces. The check is that the project builds and that toolbars render with the same buttons as before.